The licence management dialog needs behaviour pinned down by tests. When it opens for one module while another licensed module also has a problem, it should name the problem of the module it was opened for, not another module's, and OK should stay disabled. When a user copies in text that is not a licence, such as the covering letter of an email, the dialog should say plainly that the clipboard holds no valid licence. A malformed licence text should yield no conditions. A condition-based action whose false branch throws should let that exception surface.

The existing tests cover LicenseManager, ConditionBasedAction and licence population, but nothing drives LicenseManagementView and LicenseManagementController together. The dialog is what users read, so it should get a test. I'll build a manager with two conditions: "Old", whose Expires date is in 2000, and "Station", which is node-locked. Then I'll open the view with Product "Demo" and Version 2.1 and attach a controller for "Station". The label should then show Resources.NodeIdMismatchMessage formatted with "Not Available", and buttonOK should be disabled. The "Old" condition is there on purpose. If the dialog reported the first failing condition it found, the expiry message could show instead, and this test catches that.

For the copy path I'll put ordinary prose on the Clipboard and call RequestCopyLicense on the view. The label should then read CommonResources.ClipboardLicenseInvalid formatted with "Test". I format the expected strings with CultureInfo.CurrentCulture from the resources rather than hard-coding text, so the test does not break on translations. This needs System.Windows.Forms, Tormera.Common.Gui and Tormera.Common.Properties. Clipboard access probably needs an STA thread under xUnit, so the test runner setup still needs a look.

Two smaller assertions go into existing tests. In the tamper test, a LicenseManager built from "<Tormera.License><Broken></Tormera.License>", which is not well-formed XML, must not report ConditionExists("Broken"). A half-parsed document should not leave conditions behind. In the ConditionBasedAction test, a null true-action with a false-action that throws InvalidOperationException should let that exception reach the caller.

I'm not changing the licensing rules here. The tests only pin down what the user sees and that malformed input leaves no state behind. The view is disposed through using so its window handle does not outlive the test. I look controls up by name ("buttonOK", "labelProblem"), which ties the test to the designer names; I accept that rather than expose the controls publicly.